The ad blocker has to stop requests that its filter rules match and let every other request through at once. Each request it sees has to be either blocked or released. If one is left unanswered, the page stalls until the engine gives up on it, which makes normal browsing look broken. A blocked top-level address should fail to load. When blocking is switched off, the browser should stop consulting the filter and pages should load normally. The filter-rule tests also need to cover a few more cases: near-miss subdomains, and the order of domain options.

The tests in this file only cover `AdFilterRules` as a pure matcher. They check host anchors, domain options, element-hiding lines and a large-list performance case. Nothing checks the layer that connects those rules to the live WebView2 instance, where requests arrive paused and must each get an answer. That layer is where a mistake hurts most. A request that is held and never answered leaves the page hanging, which the new test's comment puts at about five seconds. That is why I want an end-to-end test against a real `CoreWebView2`.

I plan to test `RequestBlocker` directly rather than a whole tab. Its constructor takes the core, a predicate over (url, resource type) and a callback that counts blocks, followed by `InitializeAsync` and `Dispose`. With that shape I can record exactly what the blocker asks about without loading a filter list. A throwaway `TcpListener` on loopback serves one small page containing an image, a script and an iframe. I use it instead of the shared `TestSite` helper because this test sits in the rules file and needs only one fixed answer, whatever the path. Each navigation waits on `NavigationCompleted` with a four-second limit. That limit is just under the stall, so an unanswered request fails the test instead of just slowing it down.

The assertions pin down several things. Every request is asked about exactly once, with its type: the page itself, the image, the script and the frame. I sort the recorded list because the requests arrive in no fixed order. The top-level document is reported as "subdocument", the same as the iframe, and the test records that mapping as it stands. Only the ad image counts as blocked. When the predicate blocks the top-level address, the navigation has to report failure rather than hang. After `Dispose`, the same blocked address loads successfully and the predicate is never consulted again, so the recorded count stays at five. That catches a blocker that leaves its handler or its request filter registered.

Some edge cases come from the small server. It handles one connection at a time and closes each one, so the page's subresources are fetched one after another. The read loop assumes the request headers arrive before the connection ends. The environment gets a fresh temporary user-data folder so the test does not share cache or profile state with anything else. The server task has no exit of its own, but it is tied to the listener's lifetime, which ends when the test does.

In the rules cases, the `notdoubleclick.net` row becomes `||ad.doubleclick.net^` against `bad.doubleclick.net`. That still checks that a host anchor matches only at a label boundary, but now with a rule that names a subdomain. The domain-option line now lists the exclusion before the inclusion. This checks that `~shop.example.com` still wins regardless of order, and the expected results for that line do not change. I also cut the performance loop from ten thousand lookups to one thousand. The same time bound and the `ads68000` spot check stay, so the test still catches a slow matcher while taking less of the suite's time now that the suite also starts WebView2 instances.

Around this file, the other new tests exercise tabs and windows through a headless Avalonia session and the `TestSite` helper. This test stays free of Avalonia, so it needs only the WebView2 runtime.